Selecting or deleting a row from the result grid's menu should behave the same whether the grid or the web part handles the postback. Today they seem to use different menu-action values. Both should agree, and paging clicks must still reach the grid.

In the web part, `RaisePostBackEvent` resets `selectedAction` to `MENUACTION.NONE`. It switches to `MENUACTION.ID` when the argument starts with "ID:" and has a separate branch for "DELETE:". The field itself also starts as `NONE`. The `MENUACTION` it uses probably comes from the `ObteTec.Web.UI.WebControls` import. `SPGridViewAdvanced` in `ObteTec.SharePoint.Core.Controls` works with `UNDEFINED`, `SELECTION` and `DELETE`. It is getting its own `RaisePostBackEvent` override that sets `SelectedAction` and raises `MenuSelection` or `MenuDelete`, and it passes any other argument to `SPGridView`. Two enums with the same name and different members mean the web part and the grid cannot compare actions.

I'd rather keep one definition than alias the old one. So I drop the `ObteTec.Web.UI.WebControls` import and switch the web part to `UNDEFINED` and `SELECTION`. The DELETE branch probably needs no change, but I'll check that it still compiles against the Core enum. Other files that named `WebPart` without a namespace may now be ambiguous and need the full name. A test should pin three things. "DELETE:7" raises only the delete event, with key "7". "ID:3" gives `SELECTION`. "Page$2" reaches `PageIndexChanging` with index 1 and raises neither menu event.